The enemy rocket controller has misspelled and misleading names that make it harder to read and maintain. The parabolic-movement method is spelled with a stray letter, the temporary angle variable is consistently misspelled, and the AI branch names the point the rocket is heading toward as if it were a previous position. Nothing is wrong at runtime, but anyone reading or extending the movement code trips over these names. I want the names corrected so they say what they mean, with rocket behaviour (AI homing, holding heading after the player is gone, parabolic flight) left exactly as it is.

The controller picks a movement mode each frame. If `startWithoutPlayer` is set it flies a parabola. Otherwise, if `isAI` is true, it homes on the player. Otherwise it flies the parabola again. The parabola method is called `MoveAsfParabel`. The stray "f" looks like a typo and reads like some "asf" qualifier. In `MoveAsAI` and in the parabola method, the angle computed from `Mathf.Atan` sits in a local named `agnletmp`, a transposition of "angle". In the branch where the player is missing, the rocket projects a point along `lastAngle` using cosine and sine times 10 and moves toward it with `Vector3.MoveTowards`. That point is stored in `lastPosition`, but it is really the target ahead of the rocket, not where it was before. That name suggests the opposite of what the code does.

The fix is purely a rename. `MoveAsfParabel` becomes `MoveAsParabel`, `agnletmp` becomes `angletmp` everywhere, and `lastPosition` becomes `targetPosition`. I am keeping the German-ish "Parabel" spelling and the `tmp` suffix instead of going further to something like `MoveAsParabola` or `angle`. That keeps the change minimal and in line with the names already around it, such as `x_tmp`, `y_tmp` and `lastAngle`. A broader style pass would touch more and add risk without helping the reader much more. The comments about parabola movement can stay as they are.

Edge cases only matter in that nothing should shift. The division-by-zero guard on `xtmp != 0` in the parabola method stays. So do the three quadrant branches in `MoveAsAI`, with their `-1 *`, `90 +` and `- 90` offsets and their writes to `lastAngle`. The case where `xtmp` is zero, or `xtmp` is negative and `ytmp` is zero, still matches no branch, as before. I have to rename every occurrence inside each scope. A missed `agnletmp` would fail to compile rather than misbehave silently, so the compiler acts as a safety net.

`MoveAsfParabel` is private, so callers outside the class cannot reference it directly. The only callers should be the two branches in the per-frame update. Unity can still invoke methods by name through strings, for example `Invoke` or `SendMessage`, or through animation events. I should search the project for the old name in string literals and in scene or prefab files to be sure nothing depends on it. The locals have no external reach.

There is no behaviour to test here beyond confirming that nothing changed. The project should compile. A rocket spawned with `startWithoutPlayer`, one with `isAI` against a live player, and one that loses its player mid-flight should move and rotate as they did before. That covers the parabola path, the homing rotation, and the hold-heading path that uses the renamed target position.